Leaving Giles' kiosk during a mission is supposed to teleport Giles and the player back outside and hide the kiosk interior. This code no longer compiles against the reworked interior API. The exit sequence should build and keep working as before.

When the player's CurrentInterior is GILES_KIOSK, this mission branch teleports Giles to "KIOSK" and the player to "KISOK_ENTRY". It then asks AreaRoamManager.EvHideInterior to hide the kiosk, passing the InteriorToTransition enum value directly. The hide-interior event now takes an integer identifier rather than the enum, probably so it can be fired generically from other systems. The enum does not convert implicitly, so this call site has to pass the value as an int.

The smallest fix is to cast GILES_KIOSK to int at the call. I don't want to add an enum overload back onto the event. The comparison against CurrentInterior stays an enum comparison and is untouched. The enum itself also changed: the shop check now compares against EXTERIOR, where it used NONE before. Other EvHideInterior callers probably need the same cast, and that still needs a look. A test should check that leaving the kiosk still hides that interior and moves both characters.